When a special wall (特殊壁) has an input ratio above 5 and the 充足率 option for special walls is turned on, the side-part (側端部分) wall quantities and the quarter-division sufficiency ratios still use the capped ratio from the wall table. The side-part rows show that capped ratio, and there is no record of which special wall a row belongs to. I want the side-part calculation to use the input ratio over 5 when that option is on. The row should carry the special wall's letter (A–T), and each storey should record that such a ratio was used, so printouts can add a note about it.

Right now the side-part loop goes over the wall table `Tbl` for each storey and side strip. It skips rows whose coordinate `Tbl(i, 0)` falls outside the strip bounds `Obi(kai, s, 0..1)`. For each remaining row it computes `Ryo = Fix(Tbl(i, 1) * Tbl(i, 2) * 10) / 100`, adds that to `SumKabe1P4Y`/`SumKabe1P4X`, and calls `JusokuGyo` to append a row to the side-part list. Column 1 is the ratio capped at 5, so a special wall such as a 7 over 5 only ever counts as 5 here, whatever `TokusyuKabeJkeisanChk` says.

The wall-quantity routine now writes the input ratio into column 11 and the special wall number into column 13 of the wall table. Column 11 is the larger of the ratio and the special-wall ratio from CadData column 13. So I don't need to go back to CadData. I can choose the ratio right here: start `Bai` from `Tbl(i, 1)`, and switch to `Tbl(i, 11)` only when the 充足率 option is on and column 11 is actually larger. Requiring "larger" means ordinary walls, and special walls at or under 5, behave exactly as before. When the switch happens I also set a per-storey flag `Jusoku50upChk(kai - 1)`. It is sized 3 with `ReDim` at the start of each run, so a previous calculation's flags don't carry over. `kai` runs 1 to 3 here, so index `kai - 1` fits. This mirrors the `Bairiitu50upChk` flag that the eccentricity side resets the same way.

The side-part list should show the ratio that was actually used, so `JusokuGyo` gets `Bai` instead of `Tbl(i, 1)`. It also takes a new argument, the special wall number from `Tbl(i, 13)`, and stores it in column 5 of the side-part table. The printing or display code can then put "A" through "T" next to those values. The doc comment needs updating to describe column 5. Any other caller of `JusokuGyo` would need the extra argument; I should check the project, though I expect this is the only call.

I considered applying the larger ratio inside `JusokuGyo` or reading CadData again there. Keeping the decision in the loop is better, because `Ryo`, the sums and the listed ratio must all come from the same `Bai`. Column 11 is already filled by the wall-quantity pass, so the value is computed in one place only.

Edge cases: with the option off, nothing changes except that column 5 now gets whatever is in column 13. For ordinary walls that is 0. `Tbl(i, 11)` is compared as an Object, so I have to be sure the wall-quantity pass always fills it with a number and never leaves it Nothing. If the flag is never set, it stays False after the ReDim, so printouts for plans with no special walls over 5 will not show the note.

A test should cover an 8 m × 6 m plan whose right wall is special wall A, ratio 5, with 7 in column 13, length 600. Run it with the options on and off. With them on, the right-side row should read ratio 7.0 and number 1, `SumKabe1P4Y(1, 1)` should be 4200, and `Jusoku50upChk(0)` should be True. With them off, the row should show 5.0, the sum 3000, and the flag False. The printed side-part page should end with the note about A–T values.